Two point-editing commands misbehave. When renumbering by increment (for example +5 on points 200, 201, 202), the temporary parking numbers can collide with the target numbers, so some points are refused or end up wrong. Rotating points without snapping to geometry leaves their markers unrotated instead of applying the entered angle. Both should give the expected numbers and rotations.

In the renumber path, the start of the temporary numbers, idx1, is one past maxNum, and maxNum is the highest point number found across the drawing's points in aeccPs. Points are first parked there and then moved to their final numbers in normPnts. When the targets sit above the current drawing maximum, as with 200–202 shifted by 5 to 205–207, the parking range 203–205 overlaps a target. The second move then hits a number that is already taken. I will start the parking range above both the drawing maximum and the largest value in normPnts. That avoids a second collision check and keeps the existing two-phase move. normPnts should hold at least one entry by this point, because Max throws on an empty collection. That probably needs a look.

In rotate, the snap branch adds pdr.Value to the angle derived from geometry before it calls Points.SetRotation. With no snap, nothing is set at all. I will add an else branch that sets the rotation to pdr.Value converted to radians. Tests should show that +5 on 200–202 yields 205–207 with no "Cannot Renumber" message, and that a 45-degree rotation without snap gives both markers 45 degrees.